Several grid and battle methods use cryptic abbreviated parameter names such as `bagpe` and `bagap` for their position arguments. This makes the signatures and bodies hard to read. Rename these parameters to a clear, descriptive name so the code is easier to follow. Behaviour should not change.

In `randomLivingAdventurer`, the `BattleGridPositionExact` argument is called `bagpe`. Its only use here is to ask `BattleGrid.Instance.isLeftSide` which side the attacker is on. That method's own parameter has the same opaque name, and `changeAdventurerGrid` uses `bagap`. These read as abbreviations of the type names, but that is unclear from the code itself. They add noise without adding meaning, especially in the switch statements. I'll rename each to `position`. The type already says which kind of position it is, so a longer name like `exactPosition` would only repeat it.

This is a rename of local parameters only. Method names, parameter types and switch logic stay as they are, so callers passing arguments by position are unaffected. Any call site that passes these arguments by name would break, so I still need to search for named arguments. No new test is needed. The existing battle tests, if any, should pass unchanged, and a clean compile is the main check.